The shell's screen command lists texts, input fields, toggles and sliders, but it shows nothing for buttons. From its output I cannot tell which objects are clickable or whether the game has greyed one out. Many objects that act as buttons in the menu and game scenes also carry no button at all. Examples are the Vip options, the save buttons, the invite, join and leave buttons, the chat show/close buttons, the ready button and the buttons on list rows. As a result, code that disables or hides them has nothing real to act on. I want every real button to be a button, and screen to mark each one, flagging the disabled ones.

The scene setup works from layout strings of the form "Parent: Child:Component ...". A child gets a real component only when its entry names one after a colon. Many entries do this already, such as _UserProfileButton:Button, PlaySettingsSaveButton:Button and NextButton:Button. Many other objects that the menus treat as buttons are listed by bare name, so they are plain objects. Examples are VipOption0 to VipOption3, VipOptionLike, UserInvitesButton, UserSendMsgButton, UserLeaveTeamButton, the GetVip entries, TeamJoinButton, the user and team settings save buttons, ShowCompetitionButton, ChatShowButton, ChatCloseButton, the Button under InfoMsgPanel, and in the game layout ReadyButton, ChangeTeamButton, QuitButton, the chat and sound toggles, and the optional live change-team and camera-follow buttons. Game code that looks up a Button on these to wire a click, or to switch interactable or enabled, probably finds nothing. It then either fails or quietly does nothing, so the scene does not behave as it would with real buttons.

The fix in the layout tables is to append :Button to every such name and keep its other suffixes. ChangeTeamLiveButton must still carry its "-" prefix and its =changeTeamButtonLive2 binding, becoming -ChangeTeamLiveButton:Button=changeTeamButtonLive2. ChangeTeamButton must likewise keep =changeTeamButtonReadyScreen. Panels and areas stay bare, because they are containers. ChatToggleButton keeps its own entry that gives it a ChatToggleImage child, and the entry "Button: Text:Text" still describes the children of the InfoMsgPanel button.

The list rows are a separate case. They are prefabs held as fields on MenuHandler (matchesItem, onlineTeamItem, teamPlayerItem, teamInviteItem, competitionFixturesItem), and they get their components after the layout is built. That is the spot where ResultDetails and ChatItem are already added. Their inner buttons are the ones the code hides or disables: Button, ChallengeButton, KickButton, AdmasButton. Writing a separate layout entry for each prefab child would need the layout code to handle prefab paths, which I am not sure it does. Instead I add a small loop next to the existing AddComponent calls. It reads each prefab field from MenuHandler by name through reflection, finds the named direct child with transform.Find, and adds a Button to it. A misspelt field or child would then fail loudly at setup instead of being silently skipped. That suits a harness. Because rows are probably cloned from these prefabs, the clones should inherit the button, but that still needs a check.

The shell needs two matching changes. Screen() gets a branch that prints "(button)" for a Button. It goes after the Toggle and Slider checks, which a Toggle or Slider never reaches it past since neither is a Button, and before the generic MonoBehaviour branch. The Button type lives in the UI assembly, so the generic branch would skip it anyway. The disabled marker also has to account for a Selectable whose enabled is false, not only for one whose interactable is false. Game code may switch a button off either way, and both mean the player cannot press it. The help text for screen should name buttons too.

There is one case to watch. An InfoMsgPanel child literally named "Button" now becomes a real Button, and the layout entry "Button: Text:Text" applies to it by name. I should check that no other object called Button picks up a surprising component from that entry. Hidden optional objects marked "-" stay inactive, and Screen() only walks active objects, so they appear only once the game shows them.

A test should build the menu scene, run screen, and expect "(button)" on, for example, PlaySettingsSaveButton, TeamJoinButton and ReadyButton. It should disable a row's KickButton through whatever path the game uses and expect "(button) (disabled)". It should also check that a button switched off through enabled shows as disabled, just like one made non-interactable.